When the squared option is on, MoveToTarget moves backwards. It starts at the target and eases back to the start instead of travelling from start to target. The object should still go from start to target, just slowing as it arrives. The boss aim depends on this and currently ends up in the wrong place.

Today moveRatio is timer / startTime. When squared is set, the code replaces it with (1 - ratio)². That value falls from 1 to 0, so the Lerp from startPos to targetPos runs in reverse. The object jumps to the target and drifts back to the start. At the halfway point it sits at 0.25 of the way. The comment even states this reversal as the behaviour. Anything that sets squared, such as the boss timings' aim, gets placed at its start point when the move finishes.

The fix keeps the squaring and flips the result again, giving 1 - (1 - ratio)². That is an ease-out: it runs from 0 to 1 and is 0.75 at the halfway point. Reversing the Lerp arguments would also fix the direction, but it would change the non-squared path as well. Only the squared branch changes. Unsquared motion stays linear, and both the localPos and world branches stay the same. The comment needs rewriting to match.

A test should turn squared on, run a boss cycle, and check that the aim ends at the last target's y. The boss's own spit list and timing edge cases probably need separate checks.